The static service-locator property and the flag that reports whether we are running on the platform still use the old "Garrirel" name, though the platform is now called Digita. Both public members need the platform's current name so consumers read a consistent API. Behaviour must not change.

Today the class exposes a nullable static IServiceLocator called GarrirelServices, and an IsGarrirel flag. The flag is true only when BrandManager.BrandId equals "DPM" and that locator has been set. This is purely a naming issue: the platform is Digita now, so both public members take its name, DigitaServices and IsDigita. The getter keeps its logic exactly, the same "DPM" comparison and the same null check, now against the renamed property. I am not touching the brand id string, since it is a separate identifier from the platform name. The XML doc comment on the flag still says "running on Garrirel", so I should probably update that wording as well.

These are public static members, so every caller that sets or reads the old names has to be renamed in the same change, or the build breaks. I still need to search the rest of the project for those callers, including any reflection or string lookups by name. The brand-plus-locator rule needs a test: the flag is false when the brand is "DPM" but no locator is set, false when a locator is set under another brand, and true only when both hold.